Building-type checks across the client compare the result of `BuildingManager.getBuildingType` against bare integers: 8, 9, 6, 5, 10, 15 and 60. The meaning of each number lives only in nearby comments, so the checks are hard to read. A typo or a renumbering would break queue, recommendation, troop dialog and capacity logic without any warning. Each of these checks should name the building it means, and behaviour must stay exactly as it is today.

In `QueueManager`, the methods `isAcademyUpgrading`, `isForgeUpgrading`, `isTowerUpgrading` and `isGateUpgrading` look up the type of both queue slots, `buildingId1` and `buildingId2`. They compare it against 8, 9, 6 and 5. The same literals repeat in other places: the recommendation filter, the per-variant sprite naming in `RecommendItem` (which also uses 10 and 15), `TroopDialog`'s `isATK` check against 15, and `UnitTotal`'s barrack and camp checks against 60 and 15. Only comments tie each number to a building. I want every one of these comparisons to use a named enum member instead: ACADEMY, FORGE, DEF_TOWER, DEF_GATE, COLUSSUS, DEF_CAMP and BARRACK.

`getBuildingType` returns an `int`, so I cast the enum member at each comparison rather than changing that return type. Changing the signature would ripple through every caller. The cast keeps the edit local and leaves the logic untouched.

The enum values must match the old literals exactly, or behaviour changes without anyone noticing. The comment notes that empty slots pass id 0 to `getBuildingType`. That only keeps working if whatever type an empty slot gets does not equal any of these members. I still need to check that, and to look for other files that use the same literals. Once the values are confirmed, the comments that explain the raw numbers can be reworded or dropped. A useful test would pin each enum member's integer value, and check that each `is*Upgrading` method returns true only when the matching building type sits in either slot.